The cyroRel.API project does not build. Some members call facade operations or members that either exist in no generation of the facade or are not built yet. Examples are GetWorkflowStartURL, EnsureCommonServiceInitialized and several HierarchyProvider operations. The library should compile cleanly without these members. They should stay in the source so they can be restored once their dependencies exist.

In this file, the GetWorkflowStartURL extension on Workflow takes an IHierarchyProvider and builds a workflow URI. EnsureCommonServiceInitialized passes registry and process-service factories into Common.Services.CommonService.Initialize. According to the project's notes, both reach operations or members that are missing from the facade generation being built, so the file cannot compile. I could rewrite them against the current facade. But I don't know the intended replacement calls, and guessing would change behaviour without anyone noticing. Deleting them would lose the code. So I wrap each one in a HIERARCHYPROVIDER_OLDER_GENERATION conditional that points to the notes. The doc comments and the SupportedOSPlatform attribute stay outside or inside the block as they fall, and #endregion stays outside it.

The same guard goes on the other failing members: share, shell-extension, tree-item, move, security, WebDAV and current-user operations, plus the obsolete UnifyUser cache accessors. Several partial HierarchyProvider files also need a NorneniaStopWatch alias, because a namespace with that name probably hides the type. Any caller of the guarded members still needs a look, because those callers will now fail to compile. The test is that the project builds without the symbol defined.